The map-type codes that drive the game are scattered through the scripts as bare integers: 5000, 5001, 5008–5011, 5022, 1000 and the portal codes. Reading or changing the fire-cannon logic means remembering what each number stands for, and a typo compiles silently. Each map cell type should be referred to by a readable, shared name, so the code is clearer and the values are defined once. Gameplay must stay exactly the same.

In the fire-cannon script, the direction setup switches on mapType with the literals 5008, 5009, 5010 and 5011. Each case sets highChangeIndex, wideChangeIndex, firstChange and nextChange. When it fires, it creates a bullet from the "Prefab/SceneObj/5022" resource and passes 5022 as the bullet's own map type to Obs_huoPaoBullet.InitState. The bullet script switches on the same four parent codes to rotate its "5022_item" child. MapCtrl, PlayerCtrl and others do the same with 5000, 1000, 5001 and so on. Nothing ties these repeated numbers together, so the magic numbers are the real problem.

I'll use named constants on BaseConfigs: MAPTYPE_PENHUO_LEFT/RIGHT/UP/DOWN, MAPTYPE_PENHUO_BULLET, MAPTYPE_NONE, and similar. Case labels in C# need compile-time constants, so these have to be const fields, not instance fields reached through Singleton<BaseConfigs>.GetInstance(). That is why they are accessed statically. An enum would need casts everywhere mapArray is compared or assigned, because it holds ints, so consts fit better. I'm leaving the resource path string built from 5022.ToString() alone for now, since it names a prefab file rather than a map code. Each constant must equal the literal it replaces, or map loading and collision break. The thing to test is that a map with each cannon direction behaves as before: same bullet orientation, same path, and cells are cleared back to the empty code.